In the simple view, the Dante input and output labels always show, even on units without the Dante 16x16 option. The labels should only appear when the unit actually has that hardware, so users are not shown Dante channels that do not exist.

In the layout code, label_DanteInput and label_DanteOutput are given their positions (244,22 and 359,22), but their visibility is never set. They show whatever the designer default is, whatever the hardware. The view already carries _isHaveDante1616, so right after positioning I set both labels' Visible to that flag. Tying visibility to the flag is simpler than moving the labels off-screen or removing them from the control tree, and it keeps the layout code in one place. I still need to check whether anything later in that method, such as the IsUnNormal branch, touches these labels and would undo the setting.

The test already covers a non-Dante configuration. In it, _labelDanteInput on ans is hidden and the afc view is 371 wide. I am adding an assertion there that neither label_DanteInput nor label_DanteOutput on afc is visible, fetching each by field name. A Dante-equipped case probably deserves a matching positive check.